Object-type checks in this controller compare m_bType and m_bObjectType against bare numbers such as 1, 2 and 3. These values stand for character, monster and defence, but a reader has to remember the mapping, or follow a nearby comment, to know which is which. Miscopying a number would go unnoticed. I want every one of these comparisons and switch cases to name the object kind it means, so the code reads plainly. Behaviour must stay exactly the same: the same objects get burned, frozen, protected, spawned and shown on the result screen as today.

Right now the file decides what kind of object it is handling by comparing a byte against literals. Live objects use BaseObject.m_bType and templates use ObjectTemplate.m_bObjectType. The magic-burn branch checks for types 1 or 3. The ice check, the protect-resource check and the map-4 worker check each test for 1. The tutorial "go back" branch tests a template for 3. The attack-type spawn redirect tests a template for 1. The result-object factory switches on the template type, with cases 1, 3 and 2 building a Character, a Defence and the monster info display.

A few comments, such as "// Character;", the burn comment's "(type 3)" and the spawn comment's "Characters with an attack type", are the only hint at what the numbers mean. Nothing links them to a definition, so a reader can't tell if 3 means defence everywhere, and a typo such as 2 for 3 would compile without complaint. The project probably already has named enums for these kinds: OBJECTTYPE nested in BaseObject and in ObjectTemplate, with CHARACTER, MONSTER and DEFENCE members. I'll use those and cast to byte at each comparison, because the fields are bytes.

I'm picking the enum for the object's own class on purpose. Live-object checks use BaseObject.OBJECTTYPE and template checks use ObjectTemplate.OBJECTTYPE. That keeps each comparison tied to the class that owns the field, instead of using one enum for both. It also means I need to confirm that CHARACTER, MONSTER and DEFENCE in both enums have the values 1, 2 and 3 that the literals use today. If either enum numbers them differently, this change would quietly alter behaviour, so I'll check that before anything else. I could also drop the casts by changing the field types to the enum. That would spread to serialisation and every other reader of these fields, which is far beyond a readability fix, so the fields stay as bytes.

The switch in the result-object factory needs its case labels to be constants. A cast of an enum member to byte is a constant expression, so the labels still compile, as long as each enum value fits in a byte. The order of the cases and what each one returns stay as they are. Types that matched none of these checks before, such as 0 or other unnamed values, still won't match, because I'm only rewriting the conditions that are already there.

Nothing else in this file has to change for the new conditions to work. Other places in the project may still use bare literals for these types. Those could be cleaned up the same way later, but they don't affect this change. The burn comment's "(type 3)" wording can stay, since the code now says the same thing by name.

Testing should confirm the enums' numbering: each OBJECTTYPE member cast to byte must equal 1, 2 and 3 for character, monster and defence. Beyond that, behaviour should match today's. Burning removes both characters and defences. Ice magic applies effect 39 to characters. Protect resources act on characters. The tutorial go-back path runs for defence templates. Attack-type characters redirect to their line's spawn stone. The result screen builds Character, Defence and monster displays for template types 1, 3 and 2.